Using a potion or a skill book from the backpack spends the item, but the player's stamina and skill points on screen do not change until some later refresh. Tapping a USE-type item that has no use, such as gold, also sends a use request, and it should just open the item's detail. Using an item should update stamina and skill points at once.

Today the backpack click handler treats every item of type ITEM_TYPE.USE as usable. So an item with no soul box entry and no item_config entry still reaches the use path, when it should fall through to the detail view. In UseItem, a good reply only applies ItemChange and the BoxItem pages. The stamina and skill point values the server sends back are ignored, so PlayerData.PvEPower and PlayerData.SkillPoint stay stale. I will narrow the USE branch so it only applies when GameData.GetSoulBoxInfoByID(id) has entries or GameData.GetItemConfigByID(id) is non-null. Everything else takes the existing else path.

In the reply handler I could branch on the item's kind. The reply is the same JSON either way, though, so I will read it into PELVATIA_UseStrPotion and PELVATIA_BuySkillPoint and copy CurPvEPower and SkillPoint. What needs a look is whether a reply without those fields deserializes to 0 and so wipes the player's values when a box is opened. That depends on the server echoing the current values every time. A test should use potion 57001 and check PvEPower rises by 6. It should also click gold 50002 and check that UI_FoodLv3 opens and coins stay the same.